The mark code clutters simple calls with casts that the compiler does not need. One example is casting the result of GetEntityDocument() to ShapeDocument just to call GetObjectList for layers. These casts should go, so the calls read cleanly and behave exactly as before.

In the marking handler, the layer list is built by casting m_CurrectMarkDoc.m_core.GetEntityDocument() to ShapeDocument and then calling GetObjectList(EN_ListType.LAYER). Sibling files repeat the same pattern. They also add byte literal casts on register reads and Gen_Irmove, and float casts on operands that are already promoted. I take it the document returned by GetEntityDocument already exposes GetObjectList with the LorderiaLayer list type, because the other call sites drop the cast in the same way. I still need to confirm that the return type really declares that method, so that nothing binds differently.

I remove the cast rather than storing a typed field. This is a local cleanup with no behaviour change: the same list is iterated and the same _3DLines are built for each layer. If GetEntityDocument returned something other than a ShapeDocument at runtime, the old cast would have thrown there. Removing it means that line no longer throws for such a document. A compile plus one mark run that checks the layer count is enough to pin this down.